Several sound-manager state bugs leave audio stuck or silent. After a voice type is switched, a later voice load for the same dog can be skipped, so the old voice set keeps playing. A cross-fade or jingle request that returns early, because the dictionaries are not built, a jingle is already playing, or a type is missing, leaves the busy flag set. After that, every later cross-fade and jingle is refused, or IsJinglePlaying stays true. Looking up a voice with no numbered variants throws. These paths should recover cleanly: reload when needed, and fall back to the base entry.

I'll start with VoiceResourceLoad. It reloads only when _dogVoiceID or _dogVoiceType differs from the arguments. SetVoiceType writes _dogVoiceType directly, so once the type has been changed, a later load with the same ID and the new type looks up to date and skips. My fix is to clear _dogVoiceID inside SetVoiceType when the type really changes. That forces the next load through. An unchanged type keeps the cache, so repeated calls stay cheap. I prefer this to making SetVoiceType load on its own, because it has no ID to load and callers probably expect it to be a cheap setter.

The cross-fade entry point sets _nowCrossFade = true before it checks IngameBgmDictionary and the clip lookup. Only the CrossFadePlay coroutine clears the flag. So any early return leaves it set, and later cross-fade and jingle requests bail out until Initialize runs. The jingle method has the same shape with _nowJinglePlaying: it sets the flag before the duplicate check on jingleSource and before the missing-type check. I'll move each assignment to just before the work that eventually clears it. For cross-fade that is just before StartCoroutine. For jingles it is just before the AudioSource is created. Resetting the flag in every early-return branch would also work, but it is easy to miss a branch later.

One case needs care. For a duplicate jingle, jingleSource is non-null, so the flag was already set by the earlier call. Leaving it untouched there is correct.

The voice table lookup collects seID + "#F0" + i variants. When none exist, Random.Range(0, 0) gives 0 and indexing the empty list throws. Now an empty list returns voiceTableDictionary[voiceID] if that key exists, and null otherwise, which matches the existing null return for a miss. I'll update the comments around all four spots so they no longer describe the old behaviour.

Tests should pin down five things. A load, then SetVoiceType to a different type, then a load with the same ID must reload. SetVoiceType with the same type must not clear the ID. A cross-fade request with a missing clip or null dictionaries must leave IsCorssFading false. A jingle request with a missing type must leave IsJinglePlaying false. A voice ID with only a base entry must return that entry instead of throwing.